A pipe channel whose output leads to an object that is open (it has ChannelOpenState) but has no GraphNode is not pinned down as the end of the fluid graph. That object should be listed as the channel's open output, with no open siblings taken as input, so fluid flows out there correctly.

The fluid tests build channels with Pipes.Channel and step the simulation with FrameLoop.Frame. Afterwards they inspect GraphNode fields such as openOutputObjects and openSiblingsAsInput. No test covers an open endpoint that is a bare GameObject carrying only ChannelOpenState. The risk is that the graph code expects every connected object to have a GraphNode and then fails, skips the endpoint, or treats it as a sibling input. Whether the current code handles this correctly still needs a look.

Rather than giving the endpoint a GraphNode in the test, I want a test for the bare case. It should build a single channel, "Main", from Vector2.zero to (10, 0) ending at that object, run one frame, and assert two things. First, openOutputObjects holds exactly that end object. Second, openSiblingsAsInput is empty. This fixes the rule that an open output without a node ends the graph, so that later changes to the graph code cannot break it.